On the rules list of the common preferences page, the Classification cell can be edited from the keyboard by pressing F2 on a rule. The editor should then get keyboard focus with its drop-down closed, so the arrow keys change the chosen item. Pressing Escape should cancel the edit: the rule keeps its old classification, the cell shows it, and focus stays on that rule. This should match how Escape already behaves when the editor is opened by a click with the list dropped down.

The existing test covers two paths. Enter that finishes a rename keeps focus on the renamed rule. Escape in the Classification editor, opened by a click with its list open, leaves the rule's `ClassificationType` and the cell text unchanged after the highlight has moved. What it never checks is the plain keyboard path: F2 on a focused rule opens the editor with its list closed. In that state a change of item is a real change of the combo's selection, not just a moved highlight. So it is the case most likely to push the new value into the rule before Escape arrives, or to lose the editor's focus so the keys never reach it.

I want the F2 path to behave like the click path. The editor becomes the `ActiveEditor` as a `ComboBox` and holds focus. Escape closes it, leaves `ActiveEditor` null and keeps the old classification. It also keeps `FocusedNode` on the same rule. The behaviour fix probably sits in the grid's key handling and in how the editor's value is committed, and those still need a careful look. The fix must not write the value back on every `SelectedIndex` change before the edit has ended.

For the test, I extend the existing case rather than adding a new one, and rename it so it names the Classification editor instead of only an open list. After the click path, I send F2 through `ProcessDataGridViewKey` and assert that it is handled and that the combo is focused. I then flip `SelectedIndex` between the two items and pump messages. Next I send Escape through the dialog-key path and pump again. Finally I assert that the focused node is still `rules.Nodes[2]`, that `ClassificationType` equals the earlier value, and that the colClassification display text still matches it.